Three spawning bugs need fixing. When only some colours are active, the first colour slot still spawns a block from the full colour list, so an inactive colour can appear; with blue and brown active, red blocks show up. On levels with the left and bottom lanes on but the right off, rows arrive on the right instead of the bottom. A time stop only returns its seconds to the clock after the freeze ends, so a round can time out mid-freeze, and a second overlapping stop adds nothing to the clock. Each should behave as players expect.

The colour picker draws an integer from 0 up to colors and maps it to a block. The branch for values up to 2 already instantiates from tempCube[1], the packed list of active colours. The branch for values up to 1, though, takes cube[0], the first entry of the full colour list, whatever is active. So with blue and brown active, the first slot yields a red block. The fix is to take tempCube[0] there too, and to correct the comments so they say every colour comes from the packed slots. The stray assignment of cube[1] to tempLoad in the second branch is unused, so I leave it.

In the lane scheduling, the left-and-down case calls InvokeRepeating with "AddRowL" and "AddRowR", which looks like a copy from the left-and-right case. It should schedule "AddRowB" with the same delays. A test should load a level with left and down on and right off, with only blue and brown active. After clearing the board, the bottom lane should fill while the right lane stays empty, and every spawned colour should be blue or brown, with blue present.

TimeStop currently adds time to timer only after the wait loop and ManaStart, so the deadline can pass while spawning is frozen and end the round. Overlapping calls push wait2 out and return early, so their time never reaches timer. I could make the end of the coroutine add the full frozen span instead, but the clock can still run out before that point. Moving the deadline forward at the moment the freeze begins closes that gap. The simplest way is to add time to timer both on first entry and in the overlapping branch, then drop the late addition. A test should set off two stops with about two seconds left. It should then check that the game is not over during the freeze, that stopTime clears, and that the remaining seconds end within one of what they were before.